Redrawing a label after its block has been deleted from the drawing leaves a stale handle in the label's stored block IDs. The new block gets appended after that dead ID instead of taking its place. Deleting the label can then fail on the invalid entry. Redrawing and deleting should both work even when the block has gone missing.

When the label is drawn, the code tries to open the block from the first stored ID. If that block no longer exists, `block` is set to null, but the dead ID stays at position zero. A fresh block reference is then created and its ID appended with `Add`. Any later code that treats the first ID as the label's block probably keeps hitting the dead handle. The list also grows with every redraw that finds the block missing. So I remove the stale first entry and insert the new ID at index 0. That keeps the block in the slot the lookup reads from, which is better than searching the list each time.

In the delete loop, `GetObjectWrite` is called with `true` so already-erased blocks can still be opened. Null or invalid IDs, which can come from older saved data, still need skipping. I also skip erased ones, since erasing them again does nothing. I haven't checked whether `DeleteLabel` itself copes with such IDs. A test should remove the block manually, redraw, and confirm the new ID is first and the old one is gone. It should then confirm that deleting a label whose list holds a null or erased ID does not throw.